Stream read code returns hresult results under inconsistent member names: e_FAIL next to e_Fail, and e_Ok/e_OK for success. These should use one consistent spelling throughout, so the failure and success codes read the same everywhere and the code compiles against a single naming.

In this file the read path mixes spellings. The branch for an unknown major version returns hresult.e_FAIL, and the contour start tag check returns e_FAIL when iContourStartTag > 0. Right beside them, the GetInt failures return hresult.e_Fail. The result type probably exposes only one of these names, and these two sites use the other. I'm making them e_Fail, because the surrounding returns in this file already use it. It also keeps the meaning the same: a plain failure, with no new or more specific code. The comments about partly read objects and positive tags stay true unchanged.

The same cleanup runs across other files. There, e_Ok and e_OK become s_Ok, e_FAIL becomes e_Fail, and in one test reader e_HANDLE is replaced by e_InvalidArg. Any remaining old spellings elsewhere still need a look. A test should check that reading a stream with a positive contour start tag, or with an unknown major version, still returns a failure result.